The text-cell helper in ReportCellFactory takes an optional padding argument named as if it pads the left side, and its comment says the same. In the rendered reports, though, the space shows up on the right edge of the cell. Anyone tuning a column by that argument gets the opposite of what the name promises. I want the parameter name and comment to say truthfully which side is padded. Existing reports must keep exactly the layout they have today. While in this class, the needless casts around borders and child controls should go too.

The text-cell factory builds a DevExpress PaddingInfo as (0f, paddingLeft, 0f, 0f, 100f). PaddingInfo's order is left, right, top, bottom, then dpi, so the caller's value lands in the right slot while the left stays zero. The name and the comment ("Only left padding is applied") are wrong; the output is not. That is the whole cause. It is a naming mismatch, not a math error.

I could move the value into the first slot so the code matches its name. That would shift text in every report that passes a non-zero value, and those layouts were probably tuned by eye against the current behaviour. So I rename the parameter to paddingRight, fix the comment, and keep the constructor call as it is apart from the name. Renaming a parameter is source-breaking only for callers that pass it by name. I still need to search the project for a named paddingLeft argument. The one call I know of, the empty-cell branch before the grid lines are added, passes 0 by position and is unaffected.

The cleanups change no behaviour. In the label builder, ToBorderSide is turned into an int and then cast straight back to BorderSide for Borders. I keep the BorderSide value instead. When the grid lines are added to xrTableCell, the casts to XRControl do nothing, because the cell and the lines are already controls, so they go.

A test should pin down that a cell created with a non-zero padding has Padding.Right equal to that value and Padding.Left zero at 100 dpi. It should check that a label's Borders still equal ToBorderSide's result for a few inputs. It should also check that the grid-line cell still holds two child lines, at x 0 and at arg.